The prior-year rollover looks for last year's database in more than one place, and each place does the lookup its own way. The startup check that offers to import last year's data must find the same file, in the same folders, that the rollover dialog finds and shows. Otherwise the prompt and the dialog can disagree about whether last year's data exists.

Right now CheckLastYearDataImport reads the connection string from ConfigurationManager itself and runs the settings query through DBUtils. It returns "NoAction" when there are no rows or when Status is not blank. After that it builds the path by hand. It takes PriorVersion_DirectoryName, and if that is blank it uses the DataPath registry value that last year's program saved. It then checks that TaxSoftware_<year-1>.db exists there. The rollover dialog needs the same lookup for LocalDirectory and DisplayPriorYearLocation. So I'm moving that logic into a shared FindPriorYearFile on BaseFormPopup, which returns "" when no file is found, and calling it from here. Copying the code again would let the two places drift apart.

The Status check stays here because it is specific to this method. Only the lookup of the folder and file moves out. The settings query will go through GetTable, so the System.Configuration and System.IO imports are no longer needed. Now that FindPriorYearFile owns the path logic, the "" result has to be turned back into "NoAction" here. The settings table is queried twice, but that is cheap. Tests should cover these cases: "NoAction" when Status is set; the file path when only the registry folder holds the file; and "NoAction" when the folder exists but the .db file is missing.